The server-settings comparison doesn't build: it applies logical negation to the combined result of the `IsDifference` checks, and C# rejects that. It should compile and still treat the settings as unchanged only when no compared field differs, so copy/paste change detection works.

The check ORs about a dozen `IsDifference` calls with a single `|` and wraps the whole thing in `!(...)`. C# only accepts `!` on a bool, so the combined value is probably an integer. That would make `IsDifference` return a number where nonzero means "differs". This is what breaks the build. The single `|` is still wanted, because it runs every comparison, and on integers it gives a bitwise OR that is zero only when every call returned zero.

The smallest fix is to drop the negation and test the OR'd value against zero. Switching to `||` would not compile for integers. Changing `IsDifference` to return bool would touch every caller, so I'd rather not. The same `!(...)` pattern sits in the SIP-settings and network-settings comparisons, so those need the same edit. Other classes probably have it too and need a look. A test should pin three cases: identical objects take the "no difference" branch, a single differing field such as `startup_unreg` does not, and a different MAC address alone is still ignored.